Two failures in grid setup need fixing. Form setup fails with an index error when a split rights string has fewer than five parts, and the custom-field loop can leak a column name from one row into the next. Short strings should just skip the optional check, and every row should be judged on its own.

In the button-setup code, once I disable sButton and dButton, I read strSplitter[4] without checking how many parts the split produced. A shorter string throws an index-out-of-range instead of just skipping the optional check. The cleanest fix is to require strSplitter.Length > 4 before the Conversions.ToDouble call. That way the cButton branch runs only when the fifth field really exists and equals 1. A test should cover a four-part string, which must set up without error and leave the cButton branch alone, and a five-part string with "1", which must behave as before.

In the custom-fields loop, colName is declared outside the loop and only set inside some branches. If a row doesn't set it, code later in the iteration probably still sees the previous row's value and applies settings to the wrong column. I could restructure each branch, but resetting colName to null at the top of each iteration is smaller. I still need to check that code reading colName later handles null. A test with one row that sets colName followed by one that doesn't should pin down the fix.